The player data class is full of bare numbers that carry game rules: -1 for "no gender chosen", 1 for male, a default energy capacity of 5, 1800 seconds per energy point, a 86400-second energy request cooldown, a 5-diamond reward for up to 100 invited friends, a 300-day loop bound, and a literal 0 passed as the save type to the server. The save manager repeats some of these defaults. Rule values should be defined once and referred to by name, so a tuning change is a single edit and the two files cannot drift apart. Game behaviour must stay exactly the same.

Right now PlayerData hard-codes its rule values wherever it needs them. The gender field starts at -1 and is compared against -1 in InitUpdateRewards and UpdateOutfitToGacha. Each outfit case in the outfit-to-gacha migration checks `gender == 1` to choose the male gacha. energyCapacity starts at 5. Energy regeneration divides the elapsed time by 1800 and then advances regenStartedTimestamp by the same 1800. OnEnergyRequest adds 86400 to the current timestamp. Friend invites give 5 diamonds while the invite count is at most 100. The day-counting loop runs up to 300. Every SaveDataToServer call passes a bare 0 as its first argument.

The problem is duplication, not a wrong result. SaveManager returns its own -1 when no gender is stored and its own 5 as the fallback energy capacity. If someone retunes the default capacity in one file and forgets the other, a fresh player and a player loaded from prefs would get different capacities. The 1800 appears twice in the regen calculation, and those two uses must always match, or the carried-over timestamp drifts away from the energy that was actually granted. The bare 0 in SaveDataToServer gives no hint of which kind of save is being requested.

GameState is already the singleton most of these call sites reach through, so I'll put the values there as static constants: NO_GENDER, MALE, DEFAULT_ENERGY_CAPACITY, ENERGY_REGEN_SECONDS, REQUEST_ENERGY_COOLDOWN_SECONDS, INVITE_FRIEND_REWARD_LIMIT, INVITE_FRIEND_DIAMOND_REWARD and DAY_COUNT. The save-type argument becomes SaveDataType.USER instead of 0. I could add a private constants block inside PlayerData, but SaveManager needs the same gender and capacity defaults, so a per-class copy would bring the duplication back. SaveManager's fallback ranking portal id "201" belongs in the same place, as GameState.TEMP_RANKING_PORTAL_ID.

The definitions must keep the numbers exactly as they are today: -1, 1, 5, 1800, 86400, 100, 5 and 300. The gender default is the most delicate one. Stored player data and the `gender != -1` checks depend on -1 meaning "unset", so NO_GENDER has to equal -1 or existing saves will be misread. For SaveDataType I still need to look at how SaveDataToServer is declared. If it takes an int, either the parameter type changes to the enum or USER needs an explicit conversion. Either way USER must correspond to what 0 meant before, and any other callers of SaveDataToServer elsewhere in the project should probably be switched to the enum too.

I'm leaving a few literals alone on purpose. The `kv.Key < 100000` filter in the day-scores loop and the `*1` in gainedEnergy are not values that other code shares. They can be named later if they start being reused. The zeny, diamond, energy and timestamp fields keep their -1 initialisers, which are plain sentinels and not game rules. The comparisons themselves do not change. The invite reward still uses `<=` against the limit, and regen still uses integer division, so partial intervals still carry over.

Tests should pin behaviour before and after. A fresh PlayerData should report gender equal to NO_GENDER and capacity 5. Given a regenStartedTimestamp and a current time 3×1800+100 seconds later with room below capacity, the regen should grant 3 energy and restart the timestamp 5400 seconds after the old one. The 100th invited friend should still earn 5 diamonds, and the 101st should earn none. An energy request should expire 86400 seconds out. A male player migrating CasualWear should still get PartTimer. Finally, the SaveManager getters should return the same defaults as PlayerData when no prefs key exists.